The particle parent scaler rewrites its transform's scale every frame whenever its Multiplier is anything other than 1, which wastes work. It should update only when the parent's scale changes, and switching on child scaling should still scale the children right away.

Right now Update returns early only when Parent is null or cachedTransform.localScale equals Parent.localScale. It then assigns Parent.localScale * Multiplier. With any Multiplier other than 1, the stored scale never equals the parent's raw scale, so the assignment runs every frame even when nothing has moved. The fix is to compare against the same value that gets assigned, Parent.localScale * Multiplier. With that comparison, a Multiplier of 1 behaves as before and other values settle after one frame. Unity's Vector3 equality is approximate, so float drift from the multiplication should not cause repeated rewrites.

Once the early return actually fires, Update probably no longer reaches the child-scaling path on idle frames. SetChildMultActive only sets _settingScaleInChildren, so the children would wait until the parent's scale next changes. I make it call SetScaleAllChilds directly. A test should check two things. First, with Multiplier 2, localScale is assigned once and not again while the parent is unchanged. Second, calling SetChildMultActive scales the children immediately.